Fetching an operation's options through Fn_SAM_sSelOprsOptions in clsTTBusnsOptions always throws NotImplementedException, so any screen that lists an operation's GL heads fails. It should return that operation's GL head names, in their configured order, as a dataset.

Today Fn_SAM_sSelOprsOptions only throws NotImplementedException, like its neighbours Fn_SAM_sGetGridXML and Fn_BuildClmStr. Callers that want the GL heads for an operation get an exception. The glhead table probably holds what they need. It has an oprid column to filter by and an slno column that sets the display order. I'll go through the existing DAL_WELNONO.clsWELNONO.FnGetDataSet helper with OprID as the @p0 parameter rather than building the SQL by string concatenation, so this matches the data-access style used elsewhere. StrKey goes unused here, and I still need to check whether callers expect it to affect filtering.

I alias glheadname to the quoted "GLHeadName" so the column name keeps its case even if the database folds unquoted identifiers to lower case. Callers probably bind by that exact name, so a doc comment records it. An unknown OprID should give an empty table, not an error. A test should check that only rows for the given oprid come back, ordered by slno, with a single GLHeadName column. It should also check the empty case.